The shared agent test fixture can't yet support tests of config pushed in collector replies. Once the agent has been stopped and started again inside the test process, its config handlers no longer know their files. So pushed settings can't be written back to apmapplication.conf, and the file path a test asks for is empty. There is also no way to hand the running agent a collector reply and have it handled as a real send would. Separately, the refusal test reads the agent's service state when the test runs, so its result depends on test order.

The fixture constructor waits, then records the refusal code and whether the agent is still enabled. Later, the restart path joins the old sending thread, reopens the log, sets up managed instance info and a flag on the communication service, and calls StartAgent. The refusal test still reads `fixture.Agent.AgentService` directly and expects it to be null. That only holds if no other test in the "agent" collection has restarted the agent first. I want that fact captured in the constructor, next to `RefusalCode` and `EnabledAfterRefusal`, as a `StartedAfterRefusal` flag. The refusal test can then assert false on it, whatever ran before.

The restarted agent is the real problem for the new pushed-config tests. A stopped agent stops listening to its config files, and judging by the symptoms it clears each handler's `configFilePath` as it does so. StartAgent does not bring those paths back, because a real process would have them from start-up. After the restart, `GetConfigFile<IAPMApplicationConfig>()` has nothing to give, and pushed values can't be written anywhere. I could rebuild the whole ConfigurationManager, but that would change far more than the tests need. Instead, in the constructor, while the paths are still set, I snapshot `configFilePath` of every handler in the manager's private `configHandlerList`. After ReopenLog I write them back, which mirrors how the fixture already fixes up the log. It is reflection on private fields, which is acceptable only because this is test code. I still need to check that the field names and the handler list's type, a dictionary keyed by Type, match the manager.

For the pushed replies, I don't want a fake collector endpoint. A `Reply(string json)` helper decodes the text with the agent's JSON formatter, as Send does with what HttpSendData returns. It passes the result to the protocol's ResponseManager.SendResponse, then invokes the communication service's private `HandleResponse` with a new CommunicationStatus built from the code and the reply. It returns the code so tests can assert on it. Calling HandleResponse matters, because that is where status codes like manage and shutdown are acted on. Reading the response alone would skip that step.

One edge case: the handler snapshot must be taken before anything stops the agent. That is why it sits right after the refusal readings. Another: if the handler list is replaced rather than mutated on restart, the saved handler objects would be stale. That probably doesn't happen, but I should confirm it.

Tests should pin down that a reply carrying custom_config_info and agent_specific_info updates the current config and keeps the previous one. The new values should appear in the config file alongside existing keys such as application.name. The log level should follow the pushed value. The refusal test should hold regardless of test order.